The battery charge-time test builds its "now" timestamp from the machine's real UTC clock. The game code under test probably reads time from the project's own clock source, so the two can disagree and the test becomes unreliable. The test should use the same notion of current time as the code it checks.

The test reads the battery cap (key 101) and the per-unit recharge seconds (key 102) from the global weight table. It then writes user data with a Battery count two below max, stamped with a Unix-seconds "now" taken from System.DateTime.UtcNow. It asserts that BatteryFullChargeTime lands between 2 * seconds - 2 and 2 * seconds. BatteryFullChargeTime probably measures elapsed time against DateClass.Now rather than the system clock. If DateClass.Now carries a server offset, a different kind, or a mockable override, the stored timestamp and the code's reference point drift apart, and the result falls outside that narrow window.

I could widen the tolerance instead, but that hides the mismatch. Deriving the timestamp from DateClass.Now keeps the test and the production code on one clock. The subtraction from the 1970-01-01 epoch still assumes DateClass.Now is UTC-based, which I should confirm. Other tests or game code that still call DateTime.UtcNow directly probably need the same switch. The assertion should stay tight, so that it pins down exactly two missing units of recharge time.